The per-block variable index enums are currently declared inside each definitions partial class: cRAM, the shared memory blocks and the NVM section. Each declares its own UNKNOWN fallback in its own way, and the numbering rules are repeated in every file. I want these index definitions out of the value-class files and kept with the other gear data enums. Every value class must still resolve to exactly the same wire index it has today, so device reads and writes stay the same.

Today cRAM declares its own eVariables enum next to its RAM value classes. MEMORY is 0, the members run up to PHYSICAL_SELECTED at 27, and UNKNOWN is ushort.MaxValue, which the comment says becomes 255 when cast to byte. The comment also says each value class finds its own index by looking up its type name in this enum, so member names must match class names character for character. The shared memory blocks and the NVM variables follow the same pattern. Their fallbacks differ, though: ushort.MaxValue, 0xFFFF placed last, or -1 with implicit numbering. Keeping these enums inside the partial classes mixes index tables with value definitions and spreads one convention across many files.

I plan to remove the enum from cRAM, as I do for the other blocks, and keep the index data with the other gear data enums. I don't want to keep a local copy and a central copy in parallel, because two tables would drift apart. The risk is the name lookup. Each RAM value class probably resolves its index by reflecting its type name against an enum, so that lookup has to point at the relocated definition. It also needs the same member names, the same numbers from 0 to 27, and an UNKNOWN that still becomes 255 as a byte. The lookup code itself still needs a look. The shared base class aGearDataValue now sits in its own small file, and that file also needs an empty ePacket enum to satisfy an existing using static.

A test should check every cRAM value class: MEMORY still resolves to 0, TEST_DELAY_TIME to 1, PHYSICAL_SELECTED to 27, and an unmatched name falls back to UNKNOWN, which is 255 as a byte.